On Mono, any grid that has no rows can take the program down. This happens on the sale screen with an empty cart, in the item picker after a search that finds nothing, in the order picker, in the gift card history and in the report grid. Clicking into such a grid, or pressing a key that moves the cell (Left, End, Page Up/Down and the like), throws an unhandled exception and the cashier loses the session. Clicking or typing on an empty grid should simply do nothing. A test should cover every grid screen.

The forms bind each DataGrid straight to a DataTable or DataView, and the grids are read-only. On Mono, an empty list behind such a grid is fragile in two ways. A click can make the grid try to begin an edit on a row that does not exist, probably because the default view still allows a new row. And the navigation keys make it try to move the current cell when there is no cell, and that throws. Both happen inside the message loop, so they reach Application.ThreadException rather than any try block in our code.

I see two separate fixes. For the click, frmMAIN's Cart and frmSELITEM's dt get DefaultView.AllowNew set to False before they are bound, so the read-only grid never starts an edit on an empty list. For the keys, each form that owns a grid filters keys in ProcessCmdKey. When the grid contains the focus and its source has no rows, the key is swallowed before the grid sees it. This applies to frmMAIN (using CART_GETCOUNT), frmSELITEM, frmSELORDER (using the DataView behind DataGrid1), frmGIFTCARD (dtgc) and frmReportGrid (dt). I could wrap or subclass the grid instead, but every form already overrides or can override ProcessCmdKey. Some, like frmSELORDER, already handle Escape and Enter there, so the new check belongs after those branches and Escape still closes the picker. frmSELORDER's check sits inside its existing Try, and its doc comment needs updating because other keys are no longer always passed to the base class.

There are edge cases. Dropping every key while the grid is empty and focused also drops Tab, so focus stays in the grid until it has rows. That is acceptable on an empty list, but the test sends a Tab anyway so it still runs through the filter. On frmMAIN the existing Up/Down branch for txtUPC_SCAN runs first and is untouched, because the new check only fires when the grid contains the focus. The count has to be read live on each key, not cached, since rows appear as soon as an item is scanned.

For the test, I want real window messages, not calls to events. The Keyboard helper already sends key down, char and key up through the internal XplatUI.SendMessage by reflection. I'll move that reflection into a shared Send helper. Keyboard then uses Send, and a new Mouse helper sends a left button down (wparam 1) and up at the middle of the control, with lparam packed as y << 16 Or x. Keyboard keeps its own GetFocus lookup, now read from a shared Xplat field.

The test, NoClickOrKeyOnAnEmptyGridEndsTheProgram, hooks Application.ThreadException to record stack traces into Messages. It then clicks and types Left, End, PageUp, PageDown, ShiftKey and Tab into each empty grid. The grids are the main cart, frmSELITEM after scanning a search ("?Z") that finds nothing, frmSELORDER from mnuGETORDER, frmGIFTCARD from cmdGCHIST, and frmReportGrid reached through mnuBookedSales and txtDisplayReport. The handler comes off in a Finally so later tests are not affected, and the test asserts that Messages is empty.

What the test pins down is that no exception reaches the thread handler from either input path on any of the five grids. It does not check that keys still work once rows exist. Existing sale tests that scan items and navigate probably already cover that, but they are worth a look.